A new level test for boss days has to advance the day's waves the same way the fail/win test does: by shooting every live zombie on the road until some condition holds. Today that shooting loop exists only as a private helper inside the fail/win tests, and it stops only on a kill count. The level tests need it shared and stopping on any condition, such as a wave label.

Right now FailWinTests has a private static KillUntil(int kills). It loops up to 30 times while DayData.GetCurrentDayEnemyNum() is below kills. Each pass runs the engine for 2 s, then calls BoomBeAttack(10000, …, AttackType.Gun) on every ZombieBase under "Npc" that is not dead. The new boss-day test in LevelTests needs to play through to "WAVE 3" on day 6. Copying the loop there would duplicate it, and a kill count is the wrong condition for that test anyway. So I'm moving the loop into the LevelScene helper class as ShootUntil(Func<bool> done). Both test classes can reach it there, and the stop condition becomes any predicate.

Two edge cases matter. First, the check now happens again after each 2 s run as well as before it. If the wave has already turned, the loop stops without shooting what just spawned, so the boss test can still find the boss alive under Npc. Second, a three-wave day may need more bursts than two waves do, so I'm raising the cap from 30 to 40. The fail/win test now passes predicates that compare with == 10 and == 20 instead of using the old "below kills" test. The two forms should agree, because each burst kills everything on the road and the count should land on those numbers exactly, but it's worth confirming they still pass. After this, KillUntil has no callers and can go.